The channel helpers in the notification extensions keep the padded decimal text of the flag value in a local called `binary`. That name is misleading, because the string is the ordinary decimal `ToString()` of the int, not a base-2 representation. Readers reasonably assume bitwise semantics that aren't there. The name should say what the string actually holds. Behaviour must stay exactly as it is.

`HasChannel` and the method that expands a value into a list of `NotificationChannel` both call `value.ToString().PadLeft(8, '0')` and store the result in `binary`. The comments already describe the lookup in decimal terms: for value 110, "00000110" yields channels 10 and 100. So the flag values are written with decimal digits 0 and 1, and nothing here is base-2. The name `binary` hints at bit operations, which invites wrong edits such as replacing the lookup with `&` masks. That would break the encoding. I'm renaming the local to `digits` in both methods, including the loop bound and the `Substring` calls. `chan` and the rest of the logic stay untouched.

I'm not rewriting this as real bitwise code. The stored values and the enum numbers depend on the decimal-digit scheme, and that is a behavioural change outside a naming cleanup. The role and TG mode helpers in the sibling extension file use the same pattern, so they probably get the same rename so the helpers read consistently. No test should change outcome. Existing cases, such as 110 with channel 10 being true and expansion giving [10, 100], should still pass unchanged. The `IndexOf` returning -1 path still throws.